In this connect test, the builder dialog's statement text box is looked up twice with the same query, once to set it to a blank and once to set the SQL. The duplicated lookup makes the test noisier and harder to read. The wanted outcome is one lookup of the box, reused for both inputs, with the test checking exactly what it checks today.

Inside the Drive callback, the test already stores the single Button as build and reuses it for both clicks. The TextBox, though, is found again each time with builder.Controls.OfType<TextBox>().Single(): once to set Text to " " before the first click, and again to set Text to sql before the second. The two lookups are identical and the dialog's controls should not change between them, so the second query adds nothing. It only makes the two steps look less alike than they are.

I'll store the TextBox once in a local named statement, next to build, and assign to statement.Text in both places. That mirrors how build is already handled. Assertions and ordering stay as they are: afterBlank still captures DialogResult plus the document text after the blank attempt, and afterBuild still records DialogResult and whether Owner is the ide. Nothing else has to change, and the existing test covers the same behaviour.